Two things on the normal settings screen are wrong. First, after saved settings are loaded, controls that depend on checkboxes keep a stale state. With dictionary display on, the page group stays disabled. With the binary image display on, the sub screen number is not updated. Second, if the dictionary scene changes and the chosen unit is not in the new list, the unit box shows "None" but the old `dicUnit` value is kept, and the measurement dictionary register button stays enabled. After a load, the screen should match the loaded data, without writing anything back to the data.

Today, `LoadText` fills every control while all change events are suppressed. The old test `LoadingStoresNothingAndRaisesNothing` pins this down. It expects the sub screen number to stay at `SUBNO_COMMON` even when `chkDispBinImage` comes up checked. The data side is right: nothing is stored during a load. The UI side is not. Whatever a checkbox handler normally derives never happens, such as enabling `grpPage` from `chkDispDictRef`, setting the page arrow buttons, or switching the sub screen for the binary image. The J9 test works around this today. It ticks `chkDispDictRef` by hand before `grpPage` becomes enabled.

I plan to let checkbox change events run during a load, while still keeping every store to the data blocked. I considered the other route: a separate "apply after load" routine that recomputes each dependent enabled state and the sub number. That would copy logic that already lives in the handlers, and the copy would drift as handlers change. Running the handlers and guarding only their write keeps one source of truth. The combo boxes stay silent during a load. Their handlers rebuild lists and would rewrite `dicScene`/`dicUnit`, and the refill test needs both values kept.

The second problem is in the scene handler. When the scene changes, the unit list is rebuilt. If the old unit is gone, the box falls back to "None", but `dicUnit` still holds the old number, 3 in the test. So the data and the screen disagree. A user action that changes the scene should therefore write `dicUnit = -1` when the old unit is not in the new list. It should also refresh the enabled state of `btnMeasDicRegist`, since with no unit there is nothing to register into. This reset must happen only on user changes. `UpdateTargetData` refills the lists twice in the refill test. With a valid pair (scene 1, unit 0), both the values and the combo texts "1.Line B" and "0.Dict C" have to survive that.

Edge cases to watch. First, checkbox handlers that write more than their own key, for example a handler that fills all 41 `lowerDiff` entries, must all respect the loading guard. I need to check each one. Second, a handler that calls into code that fires other events must not sneak a store through. Third, the page arrow buttons depend on the current page number. When loaded as enabled, they should show first and previous off and next and last on.

The tests change to match. The load test gets a new name: loading stores nothing and raises only checkbox events. It keeps the data-equality check and now expects the sub number to be &H2E30 once the binary image box is checked. I will still check that this value is what the binary image handler sets. J9 opens with `dispDictionary = 1` and asserts at once that `grpPage` is enabled and the buttons read {False, False, True, True}. Choosing scene 2 must give {1, -1} for scene and unit, show "None", and disable `btnMeasDicRegist`. Later, unticking `chkDispDictRef` must store 0. J6 now starts with `allSetting = 0`. Ticking all-set must store 1 and disable the list, so the store path is covered directly instead of the uncheck path. The refill test uses a valid scene and unit pair and asserts both combo texts.

I still need to look at whether other checkbox handlers on this form do more than toggle enabled state or store a value during a load. Some might open dialogs or change tabs, and those probably need the same guard.